The method that takes the session's serialization lock and fetches the namespace URIs always returns null. The lock is released before the caller can use the namespace table. On success, the caller should get something disposable that keeps the lock held until disposed, so the table stays protected while in use.

Today the method enters the monitor on `_clientSession.Serialize`, reads `sessionRecord.SdkSession.NamespaceUris` into the out parameter, and returns null. The finally block then releases the lock, presumably because `enterLockResult` is still true. The existing comment admits the lock is held only while the table reference is read. A caller that goes on to use `sdkNamespaceUris` does so without the lock, and a null return gives it nothing to dispose. I want the success path to hand back an object whose disposal calls `Monitor.Exit` on the same lock object. I also set `enterLockResult` to false just before returning, so the finally block probably skips its own exit and ownership moves to the returned object. Failure paths keep returning null, and finally still releases the lock for them.

I use a small private sealed class with an `_exited` guard so a double `Dispose` does not call `Monitor.Exit` twice on the same lock. I still need to check how finally uses `enterLockResult`, and that callers actually dispose the result on the thread that entered the monitor. Tests should cover that the lock stays held after a successful return and is free after disposal, that a second dispose causes no error, and that failure paths return null with the lock released.